The code-built scene still differs from the one Unity loaded for the game. The first sequence's title card is blank and should read GENESIS. The second strand of the first sequence should open with a SCRUB tutorial, reusing the help screen's scrub text. Splice nodes lack their split/grow/cut icon and the effect that plays where a segment dies. A Steam desktop build lacks its Steamworks object. Non-Full builds wrongly show the logo's Epilogue and Editor buttons. Restarting after finishing the epilogue should land on the epilogue logo without failing. Tests rely on this matching the real scene.

Bootstrap builds in code everything the game's scene held: cameras, managers, slides, huds and prefabs. Several pieces are missing or wrong. SEQUENCE_TITLES starts with an empty string, so the first sequence's title card is blank, but it should read "GENESIS". Only the first level of sequence 0 gets a tutorial, through a TutorialPrefab that hardcodes the SPLICE name, header and text. The second level needs a SCRUB tutorial too. Its text should match the HelpScrub entry in the help menu exactly, so I'll pull that sentence into one SCRUB_TIP constant and use it in both places rather than risk the two copies drifting apart.

TutorialPrefab also repeats what NewTutorial already does: creating the Tutorial and setting its header, text and colour quads. I'll have it take a name, header and text, build the tutorial through NewTutorial with a null parent so it stays a free prefab, and add only the two Text children on top. The splice tutorial then becomes one call with its existing strings, and the scrub tutorial becomes a second call on `levels.sequences[0].levels[1]`.

The logo slide always parents its "Buttons" object under the slide. A comment I'll add records what the scene did: only a Full build's logo shows the Epilogue and Editor buttons, because LogoSlide switches them on when the logo is shown. Other builds keep the buttons inactive and off the slide, where showing the logo doesn't reach them. So NewLogoSlide gets a `full` flag, worked out once from `platform.defaultBuildType == BuildType.Full`. When it is false, the buttons are parented to nothing and set inactive. The button fields on LogoSlide stay filled either way, so whatever reads them still gets an object rather than null.

There is a restart problem after the epilogue. A start on the epilogue reads SlideManager's current slide before the slides are loaded. The saved scene had that field already set to the first logo slide, but the code-built manager leaves it empty, which probably leads to a null reference on that path. The field is the private `_currentSlide`. I could add a public setter to SlideManager, but I'd rather not change game code just to copy state the scene carried. Setting the private field through reflection to `slides.slides[0]`, right after that slide is added, matches the saved state without touching SlideManager.

Splice nodes also need their NodeIcon, with Split, Grow and Cut quads under an "Icon" child, and a `disposeEffect` prefab. The dispose effect is a rendered prefab with DestroyAfterAnimation and an animation clip of length 1, so each copy removes itself once it has played. For a Steam desktop distribution, the helper setup should also create a "Steamworks" object with its component, since a Steam build's scene holds one.

Tests should pin down each piece. The first sequence's TitleSlide text should equal "GENESIS". Pressing Next after winning strand 101 should open a TutorialSlide with the SCRUB header, then strand 102 after Next. A kill mutation should leave a "DisposeEffect(Clone)" in the scene. On a non-Full build the logo's dump should not contain Buttons/Epilogue. After finishing the epilogue, a restart should land on the "Epilogue Logo Slide", and clicking the logo should reach EPILOGUE 01. Existing flows that now pass through the new scrub tutorial need an extra Next click, and those paths are worth checking one by one.